Setting the active connection never recognises that the requested connection is already the current one. The check meant to skip redundant work reads the name from a freshly built, never-filled connection object instead of the connection stored in the web session. So a real connection name always goes through the full reload and validation, while an empty name can be wrongly reported as already active. The check should compare against the stored session connection, ignoring case and surrounding spaces. The procedure's data access should also come from the shared GAM lookups rather than its own copies.

Today the procedure reads the JSON under the session value into AV52String. When that value is not blank, it parses it into AV57ConnectionCli. It then compares a name with AV15ConName, both trimmed and lower-cased, and on a match it exits early: nothing is reloaded or validated, and isOK is reported true. The name it compares, though, comes from AV13CacheConnectionCli, which at this point has only been constructed in initialize(). The freshly parsed AV57ConnectionCli is never consulted.

A new SdtCacheConnectionCli probably has an empty name. If so, the early exit fires only when the caller asks for a blank connection name, and it never fires for a real name, even when the session already holds that exact connection. Both outcomes are wrong. Callers who re-select the current connection always pay for the full reload and the database checks. A blank request can report success without anything being validated. The fix is to compare against AV57ConnectionCli.gxTpr_Name, the value that was just parsed, and keep the same trim and lower-case handling so "Default " and "default" still count as the same.

I could instead load AV13CacheConnectionCli from the session before the comparison. But AV57 already holds exactly that data and exists only for this purpose. Reusing it keeps the check local and avoids a second parse, and it leaves AV13 to mean what it means later in the procedure: the connection actually being set.

Edge cases: when the session value is empty or only whitespace, the outer guard skips parsing and the comparison, so we go straight to the normal path. That does not change. If the stored JSON parses to a connection with an empty name and the caller also passes an empty name, the comparison still matches and exits early. I should check whether an empty AV15ConName is rejected further up. If it is not, that combination needs a look separately, but it is no longer the default outcome for every blank request.

Separately, this procedure carries its own data-store helper, setconnectioninternal__default. It has three cursors: P00L62 on USERREPOSITORY, P00L63 on SESSION, and P00L64 on APPLICATIONREPOSITORY. Those lookups duplicate work that the GAM procedures for finding a connection, loading a repository and completing a session from the database now cover. I plan to route the procedure through those and delete the helper class. That means every use of pr_default, the P00L6x buffers and their initialisation in initialize() has to go as well. Otherwise the file will not compile. I will have to map the old checks onto the new ones carefully: the user belonging to the repository, the session token matching the user, and the repository having an application. Error codes and the order in which they are reported should stay what callers expect, and that still needs checking against each new procedure's outputs.

A test should pin down several cases. With a session already holding connection "X", asking for "x " should return isOK true without touching the database. Asking for a different name should go through the full load. With no connection in the session, the normal path should run. A blank name should no longer be accepted as already active just because a fresh object has an empty name.